The GPGGK sentence code is hard to read. When it parses time and date it keeps every part in locals named num1 to num8, and it writes the year offset as the hex literal 0x7d0. When it builds the sentence, the StringBuilder is named builder1. A reader has to work out which number is the month, which is the hour, and so on, before they can check the code against the sentence layout. I want this code to be readable at a glance. Parsing and formatting must behave exactly as they do now, because existing GPGGK input and output must not change.

The parsing branch runs only when there are more than two words and both Words[1] and Words[2] are non-empty. It reads Words[2] as mmddyy, taking two characters each at offsets 0, 2 and 4, and adds 0x7d0 to the two-digit year. It reads Words[1] as hhmmss with a fractional part. Hours and minutes come from the first four characters. The rest is parsed as a float. Its whole part, after NmeaSentence.Truncate and modulo 60, becomes the seconds. The fraction, times 1000 and passed through Convert.ToInt32, becomes the milliseconds. All of this goes into a UTC DateTime.

The comments already explain this well, including the 123456.789 example and the 2000 to 2099 year mapping. The code itself does not match them in clarity. The parts are named num1 to num8, the hex 0x7d0 hides that the offset is 2000, and the builder is called builder1 even though there is only one. The meaning is in the comments but not in the identifiers.

I will rename the locals to month, day, year, hour, minute, seconds and milliseconds. The float that still holds the fraction becomes flSeconds, so it is not confused with the integer seconds. I will write the year offset as 2000, which is the same value as 0x7d0 and matches the comment. In the constructor I will rename builder1 to builder. The DateTime constructor call then reads year, month, day, hour, minute, seconds, milliseconds, in the order its parameters expect, so a swapped argument would be easy to spot.

I could go further and replace the manual substring parsing with a format-based DateTime parse, or build the time with a single format string. I am deliberately not doing that. The current code has its own behaviour: seconds are truncated and taken modulo 60, milliseconds are rounded through Convert.ToInt32, the float is parsed with NmeaSentence.NmeaCultureInfo, and the output uses per-field PadLeft. A different parsing path could handle odd input differently, and this task is only about readability.

The sentence builder stays the same apart from the variable name. It writes "$GPGGK," then hhmmss.sss, then MMddyy. The latitude and longitude minutes have MaximumPrecisionDigits decimals with the sign stripped, followed by their hemisphere letters. The fix quality switch writes 0 to 3 and leaves the field empty for any other value. Then come the fixed satellite count, the mean DOP formatted with "#.#", "EHT" followed by the altitude in meters as "v.v", and ",M". SetSentence and SetChecksum are called as before. All of these names are locals, so no callers need to change. The same kind of cleanup is happening in the stream code in the IO namespace at the same time: renaming temp variables and returning directly from inside the read lock.

Tests should confirm that nothing changed. Parsing a GPGGK sentence with time 123456.789 and a valid mmddyy date should give hour 12, minute 34, second 56, millisecond 789 and a year in the 2000s, with DateTimeKind.Utc. Building a sentence from known values should produce the same text and checksum as before, including zero-padded hour, minute, second and millisecond fields, an empty fix quality field for unsupported values, and the altitude in meters followed by ",M". A round trip from building to parsing should give back the same UtcDateTime.